The spread-shot bullet classes hold their hidden per-instance template in a field named just `b`, and the fireball spreader uses a local called `eula` for the rotation it builds for each fireball. Both names make the spawning code hard to follow. A reader has to trace the initialization path to learn that `b` is the cloned, inactive copy the pellets are made from, and `eula` reads as a typo. I want these names to say what they hold, in the fireball class and in the shotgun class that copies its pattern. Behaviour must stay exactly the same.

In ThreewayFireballs, initialization deactivates the prefab and instantiates a copy parented to this transform. That copy's Bullet component goes into the private field `b`. If speedDefcit is set, `b` gets SetEnemyDeficities, then IgnoreCollisionsFrom is called on it, and `bullet` is pointed at the copy. StartZL later calls SetOwner on `b` before spawning pellets from `bullet`. So `b` is the configured template every fireball is cloned from, and I will name it `fireballTemplate`. In the spawn loop, the per-pellet Euler vector gets its y adjusted by -halfRange + eulerRepeatEach * i and is then turned back into a quaternion. `euler` is the plain name for it. DebugTest prints the field, so it has to follow the rename, but the log text stays as it is.

BulletShotgun has the same structure and the same bare `b`. I will rename it `pelletTemplate` so the two classes read alike. Its StartZL calls GetComponent<Bullet>() on something that is already a Bullet. That is redundant, but I am keeping it untouched so this stays a pure rename. I am not going with one shared name in a common base class, because that would change structure in a pass that should be purely cosmetic.

The field is private in ThreewayFireballs and has default access in BulletShotgun, so both are class-private. I don't expect serialized data or other scripts to depend on the old names, though a quick search for any remaining `.b` references is worth doing. Nothing functional changes. A useful check is to fire both weapons and confirm the pellet count, the fireball spread from -halfRange upward, owner assignment and collision ignoring all behave as before. DebugTest output should still show the template object and the initialized flag.